The filter grid in the extraction scheduling screen breaks when several stages have source filters and some of those filters have no default value. Every stage with a data source should appear in the grid. Each of its filters should be listed whether or not it has a default value, and a filter that repeats one already shown for another stage should be hidden. The user must be able to type a value into an empty filter and run the process. The saved job should then carry that filter, for example CLIENTE.NOME equal to the typed value.

The grid user control walks the filter rows of each stage. It either adds a grid row or compares the incoming filter with an existing grid row, building a string with `row.Cells[n].Value.ToString()` across cells 1 to 5. A filter with no default value leaves the value cell null, and the operator cell is probably null too, so that comparison throws. The same happens for `mappedValue.ToString()` when the control checks for "PARENTHESE" to make a row read-only. There is also an indexing issue. `index` is incremented once per pass of the outer loop, beside `j++`, even on passes where no grid row was added or matched. After such a pass, `grdFiltros.Rows[index]` and `Rows[index - IndexControl]` point at the wrong row or past the end. That matters once a second stage brings its own filters.

I plan to build the comparison string with `string.Concat` over the cell values, which treats nulls as empty. The "PARENTHESE" check will use `Convert.ToString(mappedValue)`. `index++` moves inside the block where a row is actually added or reused, so it stays in step with the grid. The other option, guarding each cell with null checks, would be noisier and easy to get wrong. When the process form reads the grid back, it calls `Cells[3].Value.ToString()` on the operator, so that also needs `Convert.ToString`. The value cell there is already null-checked.

The test should seed a mapping with a second source table and filters spread across stages, including one whose operator and value are empty. It should pin the table-id column as "0","0","2","2". It should check that only the repeated UF=SP row is hidden and that the empty filter's value cell is null. It should then type "Bia" into that cell, press process, and assert that the saved job's DatabaseFiltersSource holds CLIENTE.NOME with Operator.Equal and "Bia".